The HTML sanitizer in EBalanceData.Common has two faults. Removing disallowed attributes from an element can fail partway, and a disallowed tag with no content still shows up in the cleaned output as a self-closing tag. Both should leave the HTML clean.

The attribute filter loops over `descendant.Attributes()` directly. That sequence is lazy and is tied to the element's live attribute list. Any attribute removal that happens while the loop is still walking it can cut the walk short, so some disallowed attributes probably survive. Copying the sequence with `ToList()` before looping separates the loop from the changes. I'd rather do that than rewrite the loop to index backwards, because it keeps the existing `attributesToRemove` flow as it is.

For disallowed tags, the code serializes `rootElement` and then strips the literal strings for the opening and closing forms of each tag. When `XElement` serializes an empty element, it writes the form with a space before the slash. That form matches neither pattern and is left behind. I'll strip it as well, in the same string-replace style. Tags that carry attributes, or self-closing ones without the space, still won't match. That is a limit of this approach. Tests should cover an empty disallowed tag and an element with several disallowed attributes.